The CSV quoting helper is copied into several API classes. The system log export, the stats export and the reports each carry their own identical version, and a fix to quoting in one place can miss the others. We want one shared quoting rule so all CSV exports escape fields the same way.

SystemLogApi has its own private Csv(string?) helper. It returns an empty string for null or empty input. If the value contains a comma, a quote, '\n' or '\r', it wraps the value in quotes and doubles any inner quotes. ReportApi has a private method with the same name and the same body, and StatsApi probably has another copy. The plan is to make the ReportApi copy internal and have SystemLogApi call ReportApi.Csv for both the header row and the data rows. Then the local copy can go. I'm not creating a new shared utility class, because ReportApi already owns the helper and only its visibility has to change.

Behaviour should stay exactly the same, since the bodies match: the BOM prefix, the comma join and the per-line AppendLine are all unchanged. A test should export a log with a null field and with values containing commas, quotes and CR/LF. It should check that the output is byte-identical to what it was before, including the empty string for null and the doubled quotes. StatsApi is being moved onto the same call.